The daily activities test never exercises the weekly tab inside the daily page. After opening the daily view, it checks the daily rows and activity, then flips the top-level page by assigning the controller index directly. Nothing shows that a player can reach the weekly counts by clicking, for example that "每周悬赏" shows "4/20", or that clicking back to the daily tab restores the daily list. Page switches should also go through real tab clicks the way a player would make them, so broken tab wiring makes the test fail. The class summary should describe the weekly tab too.

The test opens the daily activities view and checks the daily activity list and its per-activity counts. It also checks the activeness bar fill (30/40, so 0.75). Then it sets view.ctPage.selectedIndex to 1 to reach the weekly page and opens a detail from list_ActivityMorning. Later it sets ctPage.selectedIndex back to 0 before clicking the bounty row's go button. Setting the controller directly skips the tab buttons entirely, so a broken button-to-controller link in list_Tab would go unnoticed. The daily sub-view's own type tabs (list_Type with btnDaily and btnWeekly, driving ctType) are not tested at all. That includes whether the weekly rows from PracticeDailyDB get counts.

I want the test to click btnWeekly via Stage.inst.SimulateClick and assert that ctType.selectedIndex becomes 1. Then I look up the "每周悬赏" row with the existing Row helper and assert its labProcess reads "4/20". That number has to match whatever the test's server fixture supplies for the weekly entry. I should check the seeded data earlier in the test rather than assume it. Next I click btnDaily and assert list_Activity has 2 items again. That catches a list that still holds weekly rows, or both sets merged, after switching back.

For the page switch, I replace both direct assignments with clicks on list_Tab's "pageWeekly" and "pageDaily" children. After the weekly click I assert ctPage is 1, so a click that lands without switching fails loudly. After the daily click I skip a separate index assert, because the next step clicks a row inside the daily page and would fail anyway if the page didn't switch.

The child names btnWeekly, btnDaily, pageWeekly and pageDaily need confirming against the component package. The same goes for whether SimulateClick returns true for those list items. Since no production code changes, the test either pins down existing behaviour or exposes a bug. I'll also update the summary comment to say the weekly tab lists weekly counts.